The HR report form's parameter code reads system settings and localized labels through two members whose names, ca1a3c2fe8af5181edba777afa6ed2c29 and c14580022d4d210a9338f789d1db820d4, say nothing about what they do. Sibling forms reach the same services under other names again, such as GetValue, GetVar, GetSystemVars and GetMessage. Reading or searching for "where do we read a system setting" or "where do we localize a label" is therefore needlessly hard. I want every caller to use one clear, shared name for each of these lookups. The report output must stay exactly as it is.

GetParameter in this form maps a report parameter name to a string. Seven branches read a system setting through SystemVars and return it trimmed. In some of them the setting key matches the parameter name, as with 19123, 36343 and 36352. In others it differs: 19148 reads 19399, 19179 reads 19414, 19206 reads 19439 and 19275 reads 19446. The 19252 branch builds a date line. It joins three labels from MsgManager with today's day, month and year, with the separator from 4915 between each part. The last two branches pass the setting at 36402 to the employee name lookup and to the current-position lookup for today. Anything else returns an empty string.

The problem is naming, not behaviour. The setting read goes through a member called ca1a3c2fe8af5181edba777afa6ed2c29, and the label read goes through c14580022d4d210a9338f789d1db820d4. Nobody can tell from those names what is being called. Other HR and accounting forms reach the same two services as GetValue, GetVar, GetSystemVars and GetMessage. I am settling on GetSystemVar for the SystemVars read and Localize for the MsgManager read, so one search finds every use.

I am keeping this to a straight rename at each call site. The repeated cast to GARRERIAMainBase is long, and a local helper in this class would shorten it. But the sibling forms keep the same inline shape, and folding this one into a helper would make the change harder to review alongside them. For the same reason I am leaving the `(object)` cast, the `.ToString().Trim()` and every string-table index exactly as they are. The index mismatches between parameter name and setting key look odd, but they are deliberate mappings and must not be "tidied" into matching pairs. The date line keeps its order and its unpadded day and month numbers.

The rename reaches well beyond this file. The other HR form in this family moves its GetValue calls to GetSystemVar. The contract history form moves GetMessage to Localize and GetVar to GetSystemVar. It also switches ResourceManager.GetString to GetLocalizedText, with the same two arguments. The sale form moves GetSystemVars to GetSystemVar and TableManager.GetNameFieldValue to GetRowValue. The SystemVars, MsgManager, ResourceManager and TableManager types must expose these names with the same parameter and return types, or the forms will not build. It still needs a look whether the old names are removed there or kept for callers outside this set. Further files change too. A full build should confirm no caller is left on an old name.

One subtle point: the new members must be pure renames of the old ones, with the same lookup semantics and the same return values. GetParameter calls ToString on the result directly, so any difference in what is returned would change its output. I will confirm that the renamed members are the old ones under a new name, not different overloads.

A test should pin the output of GetParameter for each recognised parameter name, using a known set of system settings. It should check that each name still reads its original key, especially the four where the name and key differ. It should also check that the 19252 date line assembles its labels, separators, day, month and year in the same order with no zero padding. It should cover the employee name and current-position branches, both driven by setting 36402, and confirm that an unknown name still returns an empty string.